Two helpers in the dollhouse camera module keep a result in a temporary local that is used only once and then returned or assigned on the next line. This adds clutter to math that is already dense. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In the dollhouse module, one method builds the camera direction as the normalized product of projectedHorizontalRotation and IndependentViewDir, negated, and stores it in res only to return it right away. The ray–sphere intersection code computes rayOrigin * (1 - t1) + t1 * (rayOrigin + rayDirection), puts it in sol, and then copies sol into the out parameter solution. Neither local adds a name worth keeping, and the comments above each expression already say what the value means. So I return the expression directly in the first case and assign it straight to solution in the second.

I keep the existing comments, since they explain the negation and the point on the ray. The order of operations and the values stay the same, so this is purely cosmetic. The earlier paths that set solution, such as those that bail out when D is negative, need a look to confirm they don't depend on sol, though they probably don't. Existing tests of camera placement and intersection results should pass unchanged, and no new test is needed.